The ImGui binding layer is missing several native entry points that the app and its wrappers need. Modal popups cannot be opened or queried for open state. The IO layer can only take mouse position, mouse button and plain key events, so a backend cannot forward scroll wheel, analog key values, window focus changes or typed characters. There is no way to get the baked font at a given size, to look up a glyph in it, or to clear the font atlas. There is also no access to ImGui's own allocator. Add these bindings so the higher-level wrappers can expose them.

Today the PInvoke class declares LibraryImport entries for popups such as BeginPopupContextItem and EndPopup. On the IO side it has only ImGuiIO_AddKeyEvent and its mouse position and button siblings. Everything the managed wrappers call goes through these partial static methods, so any native function without a declaration here cannot be reached from managed code. The wrapper structs ImGuiIOPtr, ImFontPtr, ImFontBakedPtr and ImFontAtlasPtr are gaining methods that forward to PInvoke. The public GetFontBaked is also gaining one. Those calls need matching declarations to compile.

I follow the existing convention exactly. Each native function gets a LibraryImport with an explicit EntryPoint in the cimgui naming. Plain functions use the "ig" prefix, and methods use a Type_Method prefix such as ImGuiIO_AddMouseWheelEvent or ImFontBaked_FindGlyph. Booleans cross as Bool8, never bool, so marshalling stays blittable. Strings are byte pointers, and self parameters are raw struct pointers. For IsPopupOpen the native overload is suffixed "_Str", so the entry point has to be igIsPopupOpen_Str even though the managed name drops the suffix. BeginPopupModal takes a Bool8* for p_open so a caller can pass null when it wants no close button.

There are type choices to check against the native signatures. ImFontBaked_FindGlyph takes an ImWchar, which I declare as ushort. The wrapper passes a char, which converts implicitly. That assumes the native build uses 16-bit ImWchar, which I should confirm. AddInputCharacter takes an unsigned int, so I use uint. MemAlloc takes a size_t, so I use nuint. ImFont_GetFontBaked takes a density parameter, and the wrapper defaults it to -1 to mean the current density.

A test should at least load the native library and call each new entry point once inside a live frame. Those calls are IsPopupOpen on an unknown id returning false, AddMouseWheelEvent changing MouseWheel on the next frame, and GetFontBaked returning a non-null pointer. A wrong EntryPoint string only surfaces as an EntryPointNotFoundException at first call, so exercising every binding is what catches a typo.